The Excel check reports Excel as present whenever the Excel.Application ProgID is registered, even when Excel itself cannot be started. The user gets no "Excel is not installed" status and only hits a failure later, partway through an import or export. The check should fail whenever Excel cannot be started. Separately, the code that stores and reads the 4-byte binary form of register values in ActiveData uses `ByteValue()`. That form should become plain `ByteValue` everywhere in this module, so the module builds cleanly against the data record type. Stored and printed values must not change.

Today the Excel check calls System.Type.GetTypeFromProgID("Excel.Application", True) inside a Try. If that throws, it keeps ex.Message in FileStr and shows "Excel is not installed" through frmActStat.action_status. That call only looks up the registration. A machine can keep the ProgID from a partial uninstall, a broken repair or a bitness mismatch and still be unable to create the object. On such a machine the check passes, and the first real COM call fails later with a less helpful error.

I want the check to test the thing we actually depend on, which is creating an Excel.Application. CreateObject("Excel.Application") throws in every case where creation fails, including the unregistered case, so the same Catch and the same status message cover all of them. I could keep GetTypeFromProgID and follow it with Activator.CreateInstance on the returned type, but that is two calls where one will do. CreateObject is already the Visual Basic idiom for late-bound COM creation. I am rewriting the comment to match: it now says the call throws when no Excel.Application can be created, not that it fails before any COM object exists.

That last point is the edge case I need to watch. The check now really does start an Excel instance and then drops the reference. I still need to look at what ExcelVers and the code after the Try do with Excel. If they create their own application object, this probe instance may hang around until the runtime collects it. I should check whether the result should be kept and reused, or quit and released, before calling this finished. I will not treat a stray background Excel as acceptable without looking.

The other part is mechanical. The scale-table import writes ActiveData(index).ByteValue() = BitConverter.GetBytes(CType(oRange.Value, Single)). It does this for the primary scale grids (dgvPrimaryScale, dgvPriVScale) at j + i and j + i + 32, and for the PV2 grids (dgvPV2Scale, dgvPV2VScale) at pv2_scale + i and pv2_scale + i + num_file_points. The monitor printout reads ActiveData(reg).ByteValue() through BitConverter.ToInt16 and ToSingle. ByteValue is probably a plain Byte() member of the data-frame record. For an array member, an empty argument list is not valid as an index, and it only reads naturally if ByteValue is a property. Writing ByteValue everywhere works either way and matches StrValue next to it. I should confirm the member's declaration, and search the other modules for the same pattern, because init_constants and fill_record build these same records.

None of this touches the indexing or the conversions. The output index still sits at the base plus i, the input still sits 32 or num_file_points further on, and each cell still lands as both CStr text and the GetBytes bytes of a Single. The printout still decodes in machine byte order, so the bytes &H2C, &H01 still print "300" on a little-endian PC. I am also leaving the repeated ScaleDisplay assignment in the primary branch alone; it is unrelated here.

For tests, I want to pin down three things. The scale import should store exactly the four GetBytes bytes of the cell's Single at both the output and input positions, for an 8-point table and a 32-point table. The monitor string for a register holding &H2C, &H01 should still contain "300", and a Single register should still round-trip to its value. On the Excel side, the check itself is hard to test without COM. If I can wrap the creation call, I should assert that a throwing creator produces the "Excel is not installed" status and sets FileStr to the exception message.